The engine core carries small readability problems. The GLFW window-opening and input calls pass bare hex numbers, so it is hard to tell whether a window is windowed or fullscreen, or which input option is switched on. The point-rotation helper wraps float arithmetic in casts that do nothing. The viewport reset turns off scissor testing even though nothing seems to need it. I want this tidied so the code reads plainly and behaves exactly as it does now.

Today `Screen` opens its window by passing `0x00010001` or `0x00010002` to `glfwOpenWindow`, depending on `parameters.Windowed`. It then calls `glfwEnable(0x00030002)`. Whoever reads these has to know GLFW's numbering by heart. The Glfw binding should already define named constants for windowed mode, fullscreen mode and sticky keys. Using `GLFW_WINDOW`, `GLFW_FULLSCREEN` and `GLFW_STICKY_KEYS` says what is meant without a comment. I still need to check that the binding's values match these literals, so the mode that gets requested stays the same.

In the rotation helper, `relX`, `relY`, the cast cosine and sine, and `scale` all feed an expression that is then cast to float again. That cast does nothing as long as `scale` is a float, which the compiler will confirm once the cast is gone. The helper should give the same `pVec2` for any point, origin, angle and scale.

The viewport reset calls `glDisable(GL_SCISSOR_TEST)` with no comment explaining it. Scissor testing starts out disabled in GL, so the call is probably redundant. If some code turns scissoring on and relies on this reset to turn it off, though, removing the call would clip later draws. Before dropping it I have to search for any `glEnable(GL_SCISSOR_TEST)`. The same tidy-up goes on in the neighbouring classes, with clearer local names and a redundant local removed in the batch code. A test should check three things: windowed and fullscreen windows still open as requested, sticky keys still hold, and rotated points match their earlier values within float tolerance.